When an appearance setting is read from the registry, a value whose stored name differs only in letter case from the requested name is reported as missing. The original text and kind are then lost. Windows treats value names case-insensitively, so the captured state should reflect what is really there.

Right now the existence check uses `key.GetValueNames().Contains(name)`, which is an ordinal, case-sensitive comparison. If the registry holds "wallpaper" and we ask for "Wallpaper", `existed` comes out false. `original` becomes null and `originalKind` defaults to String, even though the registry itself would happily return the value. For the HKU path, a later restore probably writes back the wrong state. I'll look up the actual stored name with `FirstOrDefault` and `StringComparison.OrdinalIgnoreCase`. Then I'll use that stored name for both `GetValue` and `GetValueKind`, so reads stay aligned with the entry we matched. The returned `name` stays the requested one. The `DoNotExpandEnvironmentNames` read and the `owner == null` IOException for unloaded profiles are untouched.

The same case-sensitive pattern exists in the other reader of this class, and it needs the same fix. Other spots that call `Contains` on value names still need a look. A test should create a value in one case, query it in another, and assert `existed` is true with the right original text and kind. A missing value should still give false, null and String.